The test menu loads the map and level-list screens bare. The map screen's unlock text has no surrounding lock box, and the level list has no level buttons, numbers or stars. Tests therefore cannot drive map locking or level selection. The menu should build enough of both screens that map and level tests can click through them and check the results.

In Menu.Load, MapUI and LevelUI are created with Scene.Screen like every other screen, and nothing else is added. The map tests want to toggle the lock box as the parent of unLockDesc, so that label has to sit under an "UnLockBg" child of mapUI. The level list looks up levels through uiGrid by a page-prefixed "MapSprite" path, then "Level1" to "Level7". Each level needs a "LevelNum" label, a clickable "LevelSprite" that calls LevelBtnResponse, and a "StarTrough" holding StarLeft, StarMid and StarRight sprites. So I keep the references Scene.Screen returns and hang the template mapSprite under uiGrid. Then I build the seven levels with Scene.Child, plus Scene.Button with a UISprite added.

I could build these nodes inside each test. But several test classes load these screens through Menu.Load, so it belongs in the shared menu setup. Tests should pin down the lock box's visibility and the unlock text per map, the level clicks, and which stars show on each page.